Calling AddToGroup with a group number outside the valid range (the comment on IsFree gives 1..254) crashes: IsFree reports such keys as free, and AddToGroup then indexes a map entry that does not exist. Out-of-range group numbers should be rejected without crashing.

IsFree returns true when the map has no entry for the key, or when that entry's list is empty. Keys outside the range have no entry, so they count as free. AddToGroup trusts that answer and does _MapGroupDimmer[gd].Add(objId), which on a missing key probably throws. The comment on IsFree already warns about this.

I could make IsFree return false outside the range. But "free" has a meaning other callers may rely on, and changing it could change their behaviour, so I leave it alone. Instead I put the range check in AddToGroup, before IsFree, using the MinCh and MaxCh bounds. MaxCh is exclusive. I assume these constants are defined in the class with values that match 1..254, but I still need to confirm that. An out-of-range gd then goes down the same path as a non-free group, whatever that path does, and I should check that this is fine for callers. I also reword the IsFree comment so it tells callers to check the range themselves. Tests should show that AddToGroup with 0, a negative number, and a value at or above MaxCh does not throw. A free group inside the range should still get the object and return false.